Edits typed into the state-message grid are sometimes not validated or saved when the user leaves the cell, probably depending on how focus moves away. Every real edit should be checked and written back on leave, and plain navigation should still change nothing, across all the grid pages.

Today dgv_DMStateMess_CellLeave decides whether to validate by reading dgv_DMStateMess.IsCurrentCellInEditMode at the moment the cell is left. That is a snapshot of the grid's state when CellLeave fires, not a record of whether the cell was edited. If edit mode has already ended by then, which probably happens on some focus changes such as clicking another control, valChanged is false and the edit skips validation and write-back. The same pattern sits in the CellLeave handlers of the other user controls, so they all share this fault.

Rather than patching each handler with its own flag and event wiring, I want one shared helper, GridEdit. Each constructor registers its grid with GridEdit.Track right after InitializeComponent. Each CellLeave then asks GridEdit.WasEditing whether an edit actually took place. The existing IsNewRow early return stays. The tracked state has to reset after each cell so the next plain move does no work. Each grid, including same-named ones in different controls, needs its own state. I still need to check the other grid controls for the same check. A test should edit a cell and then move focus out of the grid, and confirm the value is validated and saved. It should also confirm that moving between cells without editing changes nothing.